When I use the action that deletes lower-quality missing duplicates of a photo, the photo I clicked can be selected and deleted too if it is itself a Missing item. I want only the other copies removed and the clicked photo always kept.

The handler builds matchingLowerMissing from group.Items. It keeps items whose Origin is AuditPhotoOrigin.MissingOnDisk and whose FileName matches item.FileName case-insensitively. An item must also score no higher than the clicked item, or come within 0.1 of its OverallScore with a FileSizeBytes no larger. The clicked item always equals itself on every one of these tests. So whenever it is missing on disk it lands in its own deletion list, and the comment even describes that as intended. The fix is to exclude the item by reference inside the same Where, and to rewrite the comment to match.

I could filter the list afterward or change the score comparisons to strict ones. Strict comparisons would also drop real duplicates that tie on score and size, which is wrong. A reference check excludes only the clicked photo. A test should cover the case where the clicked item is MissingOnDisk and has an equally scored twin: the twin is selected and the clicked item is not. If the clicked item is the only match, nothing should be selected. What happens downstream with an empty list still needs a look.